Across the sync-handling code in AccessManagerCore, nearly every method that branches on the sync kind first copies its pSyncType parameter into a local named syncType and then switches on that copy. The copy adds nothing: it is never reassigned, and it makes a reader wonder whether the value changes somewhere along the way. This is a readability cleanup. Each of these methods should switch on the parameter directly, and the routing, status strings and table choices must behave exactly as they do today.

Right now the method that builds the delete statements, and each of the status-lookup methods for users, departments, groups, triggers, bell schedules, door schedules and holidays, starts with the same assignment: SyncType syncType = pSyncType. After that it switches on syncType to choose a table_name or a tempStatus string such as "NEW" or "UPDATE". I still need to confirm that none of these methods assigns to syncType or reads it after the switch. If that holds, the local is just a second name for the parameter. SyncType is probably an enum, so the copy is a plain value copy and has no side effect.

The fix is to remove the declaration and switch on pSyncType, keeping the case labels and bodies exactly as they are. Renaming the parameter to syncType instead would also clear up the duplication. I'm not doing that because the p-prefix is the convention this file uses for parameters, and a rename would touch every caller that passes named arguments. If any of the methods does write to syncType or reads it somewhere I haven't noticed, deleting the declaration would break the build, so the compiler will catch that case. The comments next to these switches, one explaining which kinds only delete TerminalSyncMap rows and one noting that all trigger kinds read "UPDATE" rows, stay as they are because they describe the cases, not the variable.

Behaviour should not change, so the useful check is that each method still maps every SyncType to the same table_name or tempStatus it did before. For the trigger path, all three trigger kinds should still resolve to "UPDATE". For the delete path, the kinds with an empty table_name should still only remove their TerminalSyncMap rows. If tests already exercise these paths, they should pass unchanged. Other files have similar copies that need the same treatment.